The Neko form's two timers are named timer1 and timer2, which says nothing about what each one does. One polls the cursor position and the other drives the animation frames. Readers and the tests that tick timers by name should be able to tell them apart at a glance.

The designer file creates timer1 with a 50 ms interval and timer2 with 500 ms, alongside idletimer. In the form code, timer1_Tick reads the cursor with GetCursorPos, computes angle, distance and direction, and re-enables timer2 when the cat is far enough away. timer2_Tick picks a sequence and steps the sprite, switching its interval between 100 and 700 depending on behavior. So I'll call them cursortimer and animationtimer, in line with the existing idletimer. That keeps the naming convention the file already uses instead of inventing a new one.

The field declarations, the designer comments and the Interval assignments in InitializeComponent all get renamed. So does every use in the form code: InitializeControls, the Tick hookups, Neko_Load, the idle handler and both tick handlers, which I also rename to match. The tests look up fields by string through reflection, so a missed string would fail at runtime rather than at compile time. Every Tick("timer1"), Tick("timer2") and Enabled("timer2") must become the new names. The existing movement and idle-behaviour tests should then pass unchanged.